Every coroutine test spells out five native method handles for the state-machine proxy it steps through: Dispose, MoveNext, generic Current, Reset and Current, each looked up by its own metadata token. The five tokens are always consecutive, yet each test writes all of them, and the calls wrap across several lines. This is noisy and easy to get wrong, since a typo in one token silently checks the wrong method. I want each test to name a coroutine by just its first token and still step through all five methods in the same order, as it does today.

Today Game.StepCoroutine<T> takes the coroutine proxy as dynamic, plus a params array of IntPtr method handles. Its doc comment gives their order as Dispose, MoveNext, generic Current, Reset, Current. Every caller builds that array by hand with five Game.Method<T>(token) calls. In each case the tokens run one after another from a starting value. In this file that is 100663535 through 100663539 for AudioManager's _PlaySoundCoroutine_d__6, 100663410 through 100663414 for IZEMgr's _MoveCard_d__14, and 100664247 through 100664251 for IZEBrains' _FlashObject_d__10. The Squashtang, PurpleFlowerLogic and TMP_InputField coroutine tests follow the same pattern.

The repetition is the whole problem. Only the first token carries information, and the other four follow from it. I will add a thin helper on Game, StepCoroutineByToken<T>(object coroutine, long disposeToken). It builds the five handles with Enumerable.Range(0, 5) and Method<T>(disposeToken + i), then passes them to the existing StepCoroutine<T>. I considered changing StepCoroutine itself to take a token. I'm keeping the array form instead, because it still suits any coroutine whose methods are not laid out consecutively. The new helper only covers the common case. The doc comment should say that the methods can be given either way.

There are a few edge cases. The helper assumes Dispose is the first of the five and that the order matches what StepCoroutine expects. That holds for every call here, because the explicit lists I'm replacing already went from lowest token to highest in that order. The parameter is long and Method<T> is called with disposeToken + i, so Method<T> has to accept that. I should confirm its parameter type, and probably the file needs a System.Linq import. The coroutine goes in as object and is forwarded to a dynamic parameter, which should behave the same.

Beyond this file, the call sites in PlantAndZombieTests, FlashRuntimeTests and TextMeshProTests are converted the same way. The tests should still pin down the same behaviour. Each coroutine has to be stepped through exactly those five native methods, and then FieldsReadAndWriteTheNativeObject has to pass on it. Any failure after the switch would mean the handles resolved differently, so every call site must keep the same starting token it used before.